The three kinds of item prop go by different names in different parts of the game: the room's save and restore code calls them Words and On, while the Lua reader calls the on/off kind Switch. The kinds should share one name each everywhere, so the code reads and builds consistently, without changing how props save or load.

In the room's save path, each prop of an item's definition is read with ItemState.Prop. A text prop is saved as the key of Defs.Texts at that index, or as an empty string when the index is out of range. Every other prop is saved as its number. On restore, a text prop is turned back into an index with Defs.TextIndex and kept only if that gives 0 or more. An on/off prop is forced to exactly 1 or 0, and a number prop takes the saved number. The problem is only the names. The room code tests PropKind.Words and PropKind.On, and the Lua reader sets PropKind.Switch, so the same kinds are spelled differently.

PropDef's summary describes the kinds as a number, a flag or a text, so I'm settling on Flag and Text, which also sit beside MemoryKind.Flag and MemoryKind.Word. I'm renaming at each place a kind is used rather than adding aliases, so no old spelling stays behind. Every other place that uses PropKind still needs checking. The behaviour must stay the same. A test should save and restore a text prop, an out-of-range text index, and a flag holding a value such as 5, and check that the flag comes back as 1.